The query that collects BSP company IDs for trading partners doing ICS315/ICS316 transactions, or their adjustment and ICSORME variants, forces explicit integer casts on the partner and company ID columns. Those casts probably no longer match the ID column types, so the query breaks. The company list should come out as before, using the columns' own types.

Right now the code joins dso.TradingPartners.Rows to dso.TradingPartnerTransactions.Rows by casting both TradingPartnerID values to int. It filters on the ICS transaction codes and projects BspCompanyID cast to int?. It takes the distinct set from each group, unions the two, and stores the result in transactionCompCodeIds. The ID columns are probably changing type along with other parts of the project. If so, a hard (int) cast is either invalid or throws on a null value, and the (int?) projection forces an element type that may no longer be right.

I could rewrite the casts to fit the new types. Instead I drop them and compare and select the typed columns directly. That keeps both halves of the Union on the same element type and follows the schema if it changes again. The declared type of transactionCompCodeIds, and whatever reads it, still needs a look to make sure it matches the new element type. Null partner IDs probably won't match in the join. A test should check that companies from both transaction groups each appear exactly once, and that unrelated transaction codes are left out.